The KTServices setup plug-in's uninstall and PATH-cleanup code is hard to read. The variable holding the conversion web services virtual directory name is called `installationValue`, and the joined PATH string sits in a throwaway temporary. Readers should see at a glance what each value is. Behaviour must stay exactly the same.

During removal, the plug-in reads the registry value "ConversionWebServicesVirtualDirectoryName" into a local called `installationValue`. If that value is not empty, the code passes it to `IISUtilities.RemoveVirtualDirectory` for the DalleMex web site and then deletes the registry value. The name `installationValue` hides that this is a virtual directory name, which is the argument `RemoveVirtualDirectory` expects. I'm renaming it to `virtualDirectoryName` to match. This fits the naming cleanups elsewhere in the setup code, such as `ips` becoming `webSite` and `buildVersion` becoming `sharePointValue`.

In the PATH cleanup, when `orgCount` differs from `parsedValues.Count`, the code joins the remaining entries with ";" into `stringValue` and writes it to "Path" on `keySystemPath`. That temporary is used once and adds nothing, so I'm passing the `string.Join` result straight to `SetValue`. The join, the cast of `parsedValues.ToArray(typeof(string))` and the count check all stay as they are. Both edits are local and rename nothing public, so nothing else has to change. A test should confirm that uninstall still removes the virtual directory and its registry value only when the value is non-empty, and that Path is rewritten only when entries were removed.